Changing a user's password in the user management screen does not work reliably when the new password contains a backslash or a single quote. The update may fail or store a different value. Any characters a user types should be saved exactly as entered, so that the account can log in with that password afterwards.

The existing test edits a user and sets the password to a plain "Yeni1". That value never exercises how btnkullanicidegistir_Click passes the password to the tbl_giris update. If the update text is built by concatenating the field values, a single quote ends the literal early. With MySQL's default escaping, a backslash also changes the value. So the save either errors or stores something other than what was typed. I still need to check exactly how that handler builds its query. Passing the values as parameters, as the test's own Sorgu helper does with @p0, seems the right fix rather than hand-escaping quotes and backslashes.

The test should keep the same flow but use a password such as Yeni\1' with both characters. It should then read the row back by username and compare sifre exactly, along with ykasko and aktif. The success message should still read the new username followed by " Güncellendi". This sits alongside the separate work on escaping & and < for the SMS panel's XML.